Deleting a payable/receivable title from an OS currently works backwards. Titles whose control account is ContaCapital are allowed through, and titles on any other account type are blocked with the "SIVPP does not delete entries in capital accounts" alert. It should be the other way round: only ContaCapital titles are refused.

The check on contaControle.ContaTipo returns the SIVPPNaoExcluiLancamentoEmContaDeCapital message whenever the type is not ContaCapital. The message text says capital-account entries are not deleted, so the condition contradicts it. A current-account title is refused with a message about capital accounts, and a capital-account title passes on to the later checks. The surrounding comment describes the same inverted rule. The fix is to flip the comparison to equality, leaving the message formatting with Excluir_, lancamento.Sequencia and TituloAPagarAReceber as it is, and to rewrite the comment so it states the real rule. I prefer this over changing the message, because the message is the intended policy.

The existing test that covers receipts and active boletos is built on the old rule. In it, the entry with the boleto sits on the capital account. I need to swap the ContaControleId values so that l1, which has the boleto, is on the current account and l2 is on the capital account, and rename the test to match. The test should pin down that a ContaCapital title is always refused with this message, whether or not it has a boleto. A current-account title should get past this check and then be judged on its active boleto.